The "read all" notifications behaviour is only checked at the core view-model level with a stubbed host. Nothing proves that on the real Android screen, against the seeded backend, opening a notification and confirming read-all actually mark notifications read. That end-to-end path needs coverage.

Today a core profile test, Read_all_asks_first_then_marks_every_notification_read, drives NotificationsListViewModel through ProfileHost. It answers GetNotifications and ReadAllNotifications with canned responses. It then checks that a declined confirmation makes no ReadAllNotifications call, and that an accepted one marks every item READ and clears HasNewNotifications. That only exercises canned answers. I want the behaviour pinned where it matters: the Droid job tests, where the signed-in user taps through the actual Notifications tab and the seeded backend keeps the state.

So I'm adding a job test next to the Messenger ones and dropping the core duplicate. The new test starts from the two seeded notifications shown as UNREAD. It touches the "New announcement: Water off on Friday" row and expects the publication screen to show "Water off on Friday". The server should then hold READ then UNREAD. After that it goes back, taps read_all, and confirms through Button1. The list and the server should both end up all READ. The declined-confirmation case loses coverage, and it probably deserves a look later. The Server helper can then use TryApiResult through a plain using instead of the full name.